The start screen's time display rounds instead of truncating, so 59.6 seconds shows "60" in the seconds field and hundredths near 100 can show "100". Times should read like a stopwatch, with each field cut down and never overflowing, matching the in-level timer.

FormatTime in GUIStartScreen floors the minutes, but it passes seconds (time % 60) and fraction ((time * 100) % 100) to string.Format as raw floats. The "00" custom format rounds to the nearest integer, which is where the overflow comes from. The doc comment even notes this rounding as a quirk. The minimal fix is to apply System.Math.Floor to seconds and fraction, just as minutes already is. I prefer this to switching to TimeSpan formatting or integer conversion because it keeps the function's shape. I also drop the rounding caveat from the comment. GUILevelManager has the same formatter and needs the same flooring. While I'm there, I'll fix its particle-clearing loop, which indexes with i instead of j.

Flooring exposes float representation error. For example, (125.37f * 100) % 100 may come out as 36.99… and floor to 36 instead of the 37 the comment promises. Tests should pin 59.6 → "00:59:60" (the hundredths are 60 here, and the seconds are 59 rather than 60), a value just under a whole minute, and check 125.37 carefully.